The panel-window base form, TeltaNexFormBase, has no test coverage for how it behaves once it is hosted. We need a test that shows four things: turning the form live also turns on its live widgets, a child control can be found by name even when it sits inside a nested container, the hosted event fires with the form itself, and a form does not claim it can be recycled in place of a different instance.

TeltaNexFormBase exposes LiveControl, FindChildControl, the FormHosted event with FormHostedCallback, and CanRecycle. I think the existing tests cover only converters, such as the label list and the ImageInfo "(none)" text. I want one test that builds a realistic form. It holds a widget implementing Foundation.Interfaces.ILiveControl directly on the form, and a plain Panel wrapping a TeltaNexControl named "Gain". That lets me check that LiveControl reaches direct children and that FindChildControl recurses rather than only scanning the top-level Controls collection. I still need to confirm how deep the propagation goes.

I'll define a tiny private LiveWidget, a Control with an auto-property LiveControl, so the test depends on no real widget. Assertions cover four behaviours. The widget ends up live. "Gain" resolves to the nested instance and an unknown name such as "Trim" gives null, not an exception. FormHosted passes the same form back. CanRecycle returns false for a fresh TeltaNexFormBase, which is probably the base class default and still needs a look.